Callers that run a search name the target tab with a confusing mix of TabInfo values: ViewListInNewTab, CreateNew, New and Main all seem to mean "open a new tab", while DisplayInActiveTab sits beside CurrentTab and ViewListInExistingTab beside TabForType. Intent is hard to read, and a value the dispatcher doesn't recognise quietly opens a new tab. We want three clearly named choices: NewTab, CurrentTab and ReuseSimilarTab. Separately, the partition-scoped selection contexts created on server change and during searches should describe a fetch, not a replacement of the user's selection.

When a search result arrives, the handler here picks the tab. CurrentTab reuses the selected tab if any tabs exist. TabForType reuses the first tab whose Tag is the active type. Every other value, or no match, adds a new tab. Callers elsewhere pass their own variants. The search pane buttons use ViewListInNewTab, DisplayInActiveTab and ViewListInExistingTab. The tree uses CreateNew, and the Return-key handlers use Main and New. The "new tab" variants all just fall through to adding a tab. I probably can't tell whether DisplayInActiveTab and ViewListInExistingTab ever matched the branches the menu items suggest, so I need to check how they behaved. I'll collapse everything to NewTab, CurrentTab and ReuseSimilarTab. I'll rename the TabForType branch and its comment, and update each caller to the value it clearly means.

I could keep the old names as aliases, but that keeps the ambiguity alive. Renaming outright forces every caller to compile against the new set, and I prefer that. The fall-through for unknown values stays as it is, so NewTab needs no branch of its own.

Both SelectedObjectContext instances in this file exist only to scope a partition ID. One is activated when the default server changes, ahead of the server context. The other is a temporary context inside the search's using block. Building them with ObjectSelectionOperation.Replace probably tells listeners the user's selection is being swapped out. Fetch fits what they do better. Listeners that react to Replace still need a look to be sure nothing relied on it. The unused Infragistics.Shared using can go.

Tests should pin two things. First, each menu item and Return-key path should land in the intended tab. Second, ReuseSimilarTab should fall back to a new tab when no tab's Tag matches the active type.